Loading the next-step choices for a workflow task breaks when a route's Condition has no single-quoted value: the code fails on that route instead of loading it. The ExecutorType shown for a next step can also be wrong. Routes without a quoted condition should still load, and ExecutorType should reflect the task's actual value.

Right now, for each outgoing route, the code takes the Flag by splitting Condition on the single quote and reading element [1]. If a condition has no quote, that index is out of range and the whole next-step list fails to build. The same split appears in several other frames, such as the custom-form and business frames and a plain workflow list, so I want one shared way to pull the flag out, a static helper on WfTaskDefine, instead of fixing each split separately. What the helper returns for a condition with no quote is a choice I still have to make. An empty flag probably means no default-value parameter matches that route.

The ExecutorType line tests wbTask.Type for null but then assigns ExecutorType, which can leave ExecutorType null when Type is set. I want the null check to look at ExecutorType itself, and the other frames need the same fix. A test should load a route whose Condition has no quote and check that the page still renders.